Every time a FileScannerHub is constructed, it adds its handlers to the scanner's threat-found, scan-complete and file-scan events and never removes them. As hubs are created again and again, subscriptions pile up, so each scanner event runs more and more stale handlers. Only one live subscription from the current hub should remain, so each event is handled once and old hub instances stop receiving events.

Right now the FileScannerHub constructor resolves a FileScanner from the component context and attaches FileScannerOnOnThreatFound, FileScannerOnOnFileScanComplete and FileScannerOnOnFileScan to its events. Nothing ever detaches them. If the resolved scanner is shared (probably a single instance, given that the comment already speaks of stacking), every hub construction adds another set of delegates. Old hubs are kept alive by the scanner, and each event fires once per hub ever built. I'd rather not rely on hub disposal to unsubscribe, because hubs are created per call, and the scanner's events need to reach a hub no matter which call started the scan.

So I keep a static reference to the one hub that is subscribed, guarded by a static lock object. In the constructor, I take the lock, remove the previous hub's three handlers from that hub's own _fileScanner, then attach this instance's handlers and record it as the subscribed hub. Removing through the old hub's _fileScanner is correct even if resolution ever returns a different scanner. The lock stops two hubs being built at the same time from both staying subscribed. The first construction, when no hub is yet recorded, just subscribes. A test should build several hubs, raise each scanner event once, and check that only the newest hub's handler runs, and that it runs exactly once.